Several methods store a result in a local variable only to return it on the next line. In the Evsario module's UI initialization and update methods, this adds noise without meaning. The task is to return the values directly, keeping behaviour identical, so the code reads more plainly.

Two methods in this module each assign a bool to a local named success and then return it at once. One holds the result of base.InitializeModuleUIOnStartup(GALSARENApp.AllSettings). The other holds the result of this.TryUpdateModuleUI(), called after ApplyFeatureInfosToButtons. The local is never read, logged or changed in between, so it carries nothing. The same pattern sits elsewhere in the codebase, for example a default ObjectId in a catch block and a hex handle string, so I am tidying them together.

Returning the call's result directly keeps the evaluation order and the returned value exactly the same. The comments above each call still explain the ordering constraints: AllSettings must be ready, and feature infos must be applied before the UI update. Those stay. No signatures change and no callers need updating. Because this is a pure refactor, a test only needs to confirm that both methods still pass through the base and TryUpdateModuleUI results unchanged.